On Mono, a program can silently lose a row. The program grid fires a row-removed event for its empty placeholder row when its handle is created, before Load fills it, and the program then drops a real row. Only real user deletes or cuts should remove program rows.

The handler for removed rows in metroGridProgram mirrors each deletion into EmdProgram. It skips the placeholder by checking e.RowIndex against EmdProgram.Rows.Count, on the idea that the placeholder's index equals the program's row count. That holds only while the grid and the program agree. When Mono rebinds the grid on handle creation, Load has not filled the grid yet. The grid then holds only the placeholder, at index 0, while EmdProgram may already hold rows. The old check passes, and a real program row is deleted.

I'll test the index against the grid's own RowCount instead. The placeholder is always the grid's last row, so once it is gone its index equals RowCount and the loop stops. This does not depend on how full EmdProgram is. A test should open the form with a non-empty program on Mono and confirm the row count is unchanged. It should also check that a user delete or cut still removes the matching rows. I still need to check how disposal, which removes every row, behaves under the new bound. The verify-result form now gets disposed rather than closed because of a related Mono modal issue, so that path is affected too.